The NE107 ident area control fails when a device reports a fourth SIL mode state. Its lookup tables for SIL images, label keys and tooltip keys only hold three entries. Any code indexing them with the new value would go out of range. That state should display nothing SIL-specific, the same way the first state does.

NE107IdentAreaControl keeps three parallel string arrays: SILImages, SILLabelTextKeys and SILTooltipTextKeys. They are probably indexed by a SIL mode value. Index 0 is empty, so no image, label or tooltip shows. Indexes 1 and 2 map to safe operation and safe configuration. The SIL mode set is probably growing by one value, most likely in an enum in another file that I still need to check. Indexing with the new value would throw IndexOutOfRangeException. The new state has no dedicated artwork or text, so I append an empty string to each array. That gives it the same "show nothing" treatment as index 0.

I prefer this to adding range checks at the lookup sites. The tables stay the single place that defines per-mode visuals, and all three arrays stay the same length. I need to confirm the enum ordering puts the new value at index 3, and that the code that uses the arrays treats an empty image path as "hide". A test should set each SIL mode, including the new one, and assert that no exception occurs and that no image or text appears for the new state.